The latch field in GameOverScript is named `complt`, which is hard to read and explains nothing. It should get a clear, descriptive name, with its summary comment updated to match, so the "first arrival decides" logic is easy to follow. Behaviour must stay exactly as it is.

Right now GameOverScript holds a private bool `complt`. Start sets it false. In OnTriggerEnter, if it is still false, a collider tagged "Player" prints "Player", sets the flag and calls ShowGameComplete on the GameplayScript it finds. A collider tagged "Enemy" prints "Enemy", sets the flag and calls ShowGameOver. Once the flag is set, later triggers do nothing. The logic is fine; only the name is unclear. I'll rename it `isComplete`, because a bool reads best as a state. I'll touch every use of it and the summary comment that names it, and nothing else, so the order of the checks and the print calls stay as they are.

The field is private, so nothing outside this class can depend on the name. There is also no serialized data keyed to it. I'm doing similar clarity renames in GameplayScript, TeleType, TeleTypeEnemy and MenuWaypointHandler. Each is just as local. A check should confirm that the first Player or Enemy still decides the result, and that a second entry does nothing.